The test setup gives the whole test run a single temporary data folder, chosen once when the module loads. Tests that start the app as if it were freshly installed need a new, empty data folder each time. They must not run in parallel either, because the app, its SQLite file and the server settings are shared across the process.

Right now TestEnvironment.Initialize runs as a module initializer. It creates one temp folder under the system temp path with a GUID in its name and points XDG_DATA_HOME at it. That happens once per process, so every test shares the same LocalApplicationData. An app-start test that expects "nothing saved" would see whatever an earlier test wrote, such as a saved sign-in. My fix is to pull the folder creation out into a reusable method that also returns the path. The initializer calls it, and the host helper can call it before each start and hand the path to the phone platform as its data folder. Whether the app reads XDG_DATA_HOME or the passed folder, both then point at a clean place.

Fresh folders alone are not enough, though. Application.Current, the dispatcher and the essentials are static, so two tests running concurrently would still trample each other. I'm turning off xUnit test parallelization for the whole assembly, not relying on collections alone. A test should show that school selection appears when nothing is saved, even after a test that saved a user.